When the user picks a different geometry type, the follow-up content update is started but not waited for. Any failure in it escapes the handler's usual error handling. Switching type should complete the update and report its errors the same way as every other failure in that handler.

GeometryTypeComboBox_SelectionChanged skips programmatic selections. For a real user choice it calls CreateGeometry(newType), then UpdateGeometryControl(), then UpdateByContentFunc?.Invoke(), all inside a try/catch. UpdateByContentFunc is probably a Func returning a Task, since the sibling file-browse control guards it with a null check, apparently so it can be awaited. Calling it with ?.Invoke() throws the Task away. The handler returns before the update finishes, and an exception raised after the first asynchronous step never reaches the catch block.

I will make the handler async void and await UpdateByContentFunc when it is non-null. For an event handler, async void is the normal form, and because the await sits inside the try, any fault reaches the existing catch. I considered chaining a continuation instead, but that would split the error handling in two.

The browse control changes alongside this: it now loads the file right away and checks paths with PathUtil.IsDescendant. So both controls will await their content updates.

A test should supply an UpdateByContentFunc that throws asynchronously and check that the handler's catch path reports the error. A second test should confirm that a programmatic selection still skips the update.